In ReplayScreen's setup, the Unity Ads game ID local is declared empty, followed by blank lines, and only then assigned its real value. The code reads as if the ID were chosen conditionally, but it never is. It should simply declare the value directly, with no behaviour change.

Right now `myUnityAppId` is initialised to `string.Empty` and then, after a couple of blank lines, overwritten with "YOUR_UNITY_ADS_GAME_ID". No branch or condition sits between the two statements, so the empty initial value is never read. The blank gap suggests per-platform selection that isn't there. That misleads anyone checking where the ID comes from, especially since the comment below says `Advertisement.isReady` depends on this initialisation. Collapsing it into one declaration with the initialiser keeps the value identical and removes the false hint.

I'm not adding platform directives or moving the ID into a config field. That would be a real change in behaviour, and this pass is tidy-up only, matching the other cleanups of redundant ternaries, casts and `ToString` calls. Nothing downstream changes: the same string reaches the ads initialisation. A test or manual check only needs to confirm that initialisation still receives that exact ID.